The designer-generated setup of BaseImageListSmall is cluttered with explicit casts: one to ForwardSoftware.Windows.Forms.SharedImageLists and one to VarCom10.SharedImageList1. These make the line hard to read and fragile to maintain. It should read plainly and behave exactly as it does today.

Right now BaseImageListSmall is created by casting sharedImageList11 to ForwardSoftware.Windows.Forms.SharedImageLists, casting the result of GetSharedImageLists() to VarCom10.SharedImageList1 and reading BaseImageListSmall, and then calling NewImageList on it with that list. sharedImageList11 is already declared and created as a VarCom10.SharedImageList1, so the first cast is probably a plain upcast that does nothing. The cleanup only holds if the static type of GetSharedImageLists() already exposes BaseImageListSmall, and I still need to check that. The same redundant casting is being removed in the state wiring elsewhere, for example the controller and list frames cast to TVDocument and TVControl, so this fits a wider tidy-up.

I am keeping the call on the instance, not restructuring how the image list is built. That way the components container and the shared source list stay exactly the same. The thing to watch is overload resolution: if SharedImageList1 hides or overloads NewImageList, calling it without the base cast could bind to a different method. A test should confirm that BaseImageListSmall is non-null after InitializeComponent and that it still holds the shared small images.